The wave-offset update in MyWaterBasic's per-frame code names its variables backwards. The unwrapped product is called "clamped", and the wrapped value sent to the material is not. I want names that say which value is which, so the code is easy to read. Water animation must not change.

Right now the update multiplies waveSpeed by t times waveScale and stores the raw, ever-growing result in offsetClamped. It then wraps each component with Mathf.Repeat at 10.0f into offset4, scaling the w component by Global.ScrollSpeed before wrapping. Finally it passes offset4 to "_WaveOffset". The comment above says offsets wrap at 10 to stay small. Yet the name "clamped" sits on the value that has not been wrapped at all. Anyone reading this, or later reusing offsetClamped assuming it is bounded, would get it wrong.

The smallest fix is to swap the two names. offset4 becomes the raw product, and offsetClamped holds the Repeat result and is what goes to SetVector. I could invent fresh names or inline the product, but a swap keeps the familiar names and changes nothing in the maths. The Repeat calls, the ScrollSpeed factor on w only, and the shader property stay the same. A check should confirm that "_WaveOffset" gets the same vector as before, with each component wrapped by Mathf.Repeat to 10.0f.